The state machine callbacks, along with other scripts across the project, carry redundant casts. Examples include an `as` on `GetComponent<T>()` results that are already typed, and casts on generic `Resources.Load<T>` results. Clean these up so the code reads clearly and stops tripping analyzer warnings, without changing behaviour.

In PhysicsRescuePointStateMachine, both state_idle_entry and state_idle_exec fetch the component by casting the buffer to GameObject and calling GetComponent<PhysicsRescuePoint>(). They then apply `as PhysicsRescuePoint` to the result. The generic overload already returns PhysicsRescuePoint, so the `as` does nothing. It just adds parentheses and noise, and IDEs flag it as a redundant cast.

I'm dropping only the trailing `as`. The cast of buffer to GameObject is a real downcast from UnityEngine.Object, so it stays. The same cleanup applies to the rope, hook and life-buoy state machines, and to similar casts on Resources.Load<T> and typed fields elsewhere. I leave alone the cast on the non-generic Object.Instantiate result, because it is needed there. A null result behaves the same with or without the `as`, so there is no new edge case. No test is needed beyond confirming that the project compiles and the idle state still resets m_transitionTimer on entry.